The glass pop-up script calls the ExtensionMethods helpers (popUp, moveTo, SetSprite) as static methods, with the target object passed as the first argument. This reads awkwardly. They are extension methods, so they should be called on their target objects, making the show/hide sequences easier to read.

InitLevel and finished both call ExtensionMethods.popUp and ExtensionMethods.moveTo, and finished also calls ExtensionMethods.SetSprite, all in static form, with glasspanel, sidePanel or bus as the first argument. Those helpers are probably declared with a `this` first parameter, since the class is named ExtensionMethods. If so, instance-style calls compile to exactly the same thing. Rewriting them as glasspanel.popUp(...), sidePanel.moveTo(...) and bus.SetSprite(...) changes nothing at runtime. I still need to confirm the `this` modifier on each overload, because the rewrite won't compile without it.

The moveTo call in finished is the odd one. It passes sidePanel both as the receiver and as the start argument. I'm keeping that exactly as it is, so the overload picked should match the current one. I also leave the order of the calls alone, including oncomplete.Invoke firing right away in InitLevel as the summary comment says. A test only needs to show that the panel still pops, moves and swaps the bus sprite as before.